The backup code in Gallery still pulls in utility, dataset, framework and imaging namespaces that it should no longer need. That keeps it tied to those assemblies. It should build on its own against the burn-wrapper and backup helper types the project now has.

The file imports IXVEVO.CUE.Utilities.Collections, IXVEVO.CUE.Utilities.Dataset, IXVEVO.CUE.Gallery.Framework and IXVEVO.CETI.Components.Imaging. The collection and drive types this backup area works with now live in its own code. UnitInfo, UnitInfoCollection and BurnFiles sit in the BurnWrapper namespace, which is already imported. IniFile and DriveInfo sit in BackupUtilities. So I want to drop those four usings and leave the rest of the list as it is, including Framework.Tray and BurnWrapper.

The risk is a name that still resolves only through a dropped namespace. Another is a short name that now points at a different type than before. DriveInfo, for example, could now clash with System.IO's. I still need to look at the file body for any such reference. The file may also not import BackupUtilities, so where those helpers are used it probably needs either that import or fully qualified names. The check is that the project compiles with the four usings gone and no ambiguous-reference errors. Backup and recover should still find the same drives as before.